The retail test that pays 结算 in cash cannot reliably close the change (找零) window. Pressing Enter, as the window's text suggests, is not dependable in the test. The test should close the window the way a cashier would, through its 关闭 button, so the payment flow can finish.

Today CloseChange waits for frmqt_zl and sends Enter to it. If the window is still visible afterwards, it records "找零窗口关不上" and sets DialogResult to Cancel, so the test fails instead of hanging. Enter is probably not what actually closes the form. The closing handler is wired to btnclose.Click along with several MouseClick events, and its signature expects MouseEventArgs. A button Click raised with plain EventArgs, which probably happens under Mono, likely does not fit that signature. That is why I am also widening the handler parameter to EventArgs in frmqt_zl.

I will click btnclose through ToolForms.Click and wrap the call in a Try that swallows exceptions. Any failure then falls through to the existing visibility check, which reports it cleanly rather than throwing from inside the handler. The handler still exits early when Allow_Close is false, so a window that refuses to close must still produce the failure message. The doc comment on PayCash needs updating to describe the button, not Enter.